The per-row colour increments in the gradient bar painting code have names like nDRed2, nDGreen2 and nDBlue2. Nothing explains them, and there is no first variant for the "2" to follow. I'd like them renamed so the painting loop reads clearly. Rendering must not change.

The paint routine starts from the minimum foreground colour, with each channel shifted left by 16 into fixed point. It works out a per-row step for each channel as the max-minus-min difference, shifted by 16 and divided by nHt. Inside the loop over nHiBar, it adds that step to nMinRed, nMinGreen and nMinBlue after each rectangle is filled. The step variables are called nDRed2, nDGreen2 and nDBlue2. The "D" probably stands for delta, but the "2" suffix is unclear. The comment just above them already calls them a per-row step, so I'm renaming them to nRedStep, nGreenStep and nBlueStep to match that wording.

This is a local rename only. The arithmetic stays the same, including the possibly negative step and the throw when nHt is zero. The brush handling and the accumulation stay the same too. The names are only used inside this method and nothing else changes, so no other file needs a look. A test would check that the bar renders the same before and after, for example by comparing bitmaps for a fixed size and colour range.